Several checks in the function-file code misbehave. An ID or parameter count too large for a 16-bit integer throws instead of being reported as an input error. An ID of 0 is accepted even though such records are not kept when the file is loaded. Duplicate parameter names are only caught when they sit next to each other. Formula checking garbles overlapping names like "x,xy" and hits letters inside function names such as "exp". Rereading from the file start can return stale buffered lines. Checking whether a file is a function file leaves it open. All of these should be fixed.

StringToInt uses Convert.ToInt16 and catches only FormatException, returning -1 with a message. Its own summary admits that an out-of-range value raises OverflowException and nothing catches it. Callers that validate user input, such as the ID and parameter-count checks, expect -1 on bad input. So a value like 40000 crashes out of the validation instead of failing it. I will add an OverflowException catch that sets -1 and the same style of error text, so callers see a refusal like any other format error. I will also update the summary.

CheckInputID rejects only values below zero, so 0 passes. The summary should say why that matters: BufferAllFunctions keeps only records whose ID is above zero. An ID of 0 could be saved but would then vanish on the next load. I will change the test to reject anything at or below zero and reword the message to ask for a positive integer. Since StringToInt now returns -1 on overflow, the same check also covers huge IDs.

In the reading routine, the bFirst branch seeks the base stream to the start. The comment already concedes that the StreamReader keeps its buffered data, so the next ReadLine can still come from the old position. Calling DiscardBufferedData after the seek is the standard fix, and the comment should then describe the corrected behaviour. IsFunctionFile opens a FileStream inside try and never closes it. The stream is local to the try, so a finally cannot reach it. I will declare it as null before the try and close it in a finally when it is set. That releases the file on the early returns inside try and on the exception path alike.

The duplicate-parameter check compares each name only with its neighbour, so "a,b,a" slips through. I could sort first, but that would shift which name the error message reports. Instead I will search for each name in the rest of the array with Array.IndexOf starting at l + 1. That keeps the loop and the message as they are. It is quadratic, but the parameter lists are tiny.

The formula check substitutes "1" for each parameter with plain string Replace. That hits substrings: with "x,xy", replacing x first turns "xy" into "1y", and the x inside "exp" would be mangled too. Sorting names by length would fix the overlap but not built-in function names. So I will use Regex.Replace with lookbehind and lookahead that forbid an adjacent letter, which means adding the RegularExpressions using. The name goes into the pattern unescaped. That is probably fine if names are limited to letters elsewhere, but I still need to check what characters the name validation allows.

Tests should pin that CheckInput with ID "0" fails at FunctionID, and that ID "40000" fails there too instead of throwing. A parameter count of "40000" should fail at NumberOfPa. Worth adding as well: a non-adjacent duplicate name is refused; a formula using "x" and "xy" together passes; one calling exp with a parameter named x passes. A function-file check should leave the file free to delete or reopen afterwards.